The add-in leaks window resources around Excel. Each time it shows a form on top of Excel, it hooks Excel's main window so that the form has an owner. It never lets go of that hook, neither after a modal dialog closes nor after the background upload form is closed and disposed. The settings dialog is also never disposed after use. Over a long Excel session these pile up and leave Excel's window subclassed by stale objects. Every hook on Excel's window should be released, and every dialog disposed, once the form it served is gone.

Right now, in two places the code creates a NativeWindow and calls AssignHandle on the Hwnd of _data.Excel.ExcelApp. It then either calls ShowDialog with it as the owner or passes it to Show on the modeless _formUpload. Nothing ever calls ReleaseHandle, so Excel's window procedure stays subclassed by an object we no longer hold. The settings path builds a FormSettings, calls ShowDialog and drops it, and a modal dialog is not disposed by closing it.

The modal case is simple: ShowDialog blocks, so I can release the handle right after it returns. The modeless upload form is harder, because Show returns at once and the form lives until a later BeforeValuesCopying or Completed event closes it. The NativeWindow has to outlive the method, so I keep it in a new field, _excelWindow, next to _formUpload. In the cleanup block that closes and disposes _formUpload, I release the handle and null the field. Releasing it earlier would pull the hook out while the owned form still exists. That cleanup already runs only when _formUpload is set, and _excelWindow is assigned just before the form is made, so the two stay paired. The comment there should say it releases the hook as well. For FormSettings, a using block is enough. Other forms probably need the same using treatment for their confirm and save dialogs.

A test should cover two things. After the background upload finishes or moves on to copying, Excel's window should no longer be assigned to the stored NativeWindow, and the field should be cleared. Opening the settings repeatedly should leave no undisposed forms behind.